The generated sheet-data types (LevelSheetData, LevelRowData and the related sheet types) are no longer nested under SheetDefine. Callers that still qualify them with SheetDefine., such as the billing panels, stop compiling. Those references need to match the types as they are now declared so the project builds again.

In BillingLevelPanel, the setup code after setTitle fetches the level sheet through WEntry.instance.GetLogic<WSheetDataPool>().GetSheet<SheetDefine.LevelSheetData>(string.Empty). It then reads the current row with GetRowData(Prefs.CurrSelectLvId) into a SheetDefine.LevelRowData. The sheet types now live at the top level. Newer code already uses the bare names, for example TextSheetData in WTools, SceneSheetData in WSceneLoader and EffectSheetData in WEffect. So the SheetDefine. prefix no longer resolves.

I could add a SheetDefine wrapper back or add a using alias. Dropping the qualifier matches how the new code refers to these types, so I'll do that. Only the type names change. The string.Empty argument, the Prefs.CurrSelectLvId lookup and the variable names stay as they are. BillingHomePanel has the same problem with the Level, Midlv and Biglv types and needs the same fix. I still need to search the project for other SheetDefine. references. The build compiling is the real check here. Any test only needs to confirm that GetRowData still returns the row for the selected level id.